The test comments in this file open with labels such as "J14:", "J10:", "J21:", "J22:" and "J13:". Nothing in the code explains them, so a reader gets no help from them and may go looking for a meaning that isn't there. The comments should simply say what each test checks, in plain words, with no labels. Test behaviour stays exactly as it is.

Each of these test methods, from Settings_CheckBoxes_HoldTheirLabels through Pdf_LaysOutPages_WithoutAsserts, has a comment that starts with a code like "J14:" before the description. The descriptions themselves are useful: check-box nodes stay within the box's width, the resize bar sits at the bottom, the editor keyboard reopens in the same place, the virtual mouse is built and removed, and the PDF layout runs without asserts. The prefix adds nothing anyone reading the file can act on. I'll drop the prefixes and capitalise the first word so each comment reads as a normal sentence. I'm not rewording the descriptions, because they already say what each test pins down.

No other files change. I should also look through the rest of this file for labelled comments outside these hunks. This is comment-only work: no [Fact] attributes, method names, TestApp.Pump calls or asserts change, so the tests should compile and pass exactly as before. No new test is needed.